When a form such as the fund-info window is activated or deactivated, or gains or loses title-bar buttons, its title colour and buttons are not always redrawn reliably. Each such form should repaint its whole client area at once, the same way across every form that does this.

In the deactivate path of wcFundInfoF, after FormColor and FontColor switch to MainColor.DeActiveFormColor and MainColor.TitleFontColor, the code calls Me.Invalidate(Me.Region). The activate path does the same after focusing RefControl. Passing Me.Region makes the repaint depend on whatever region object is set on the form. When no custom shape is set that value is probably Nothing, and the call falls back to a full invalidate anyway. When a region is set, the call probably builds a region handle from it on every activation change and limits the repaint to that shape. Neither result is what these call sites mean. They simply want "redraw everything."

The plain parameterless Invalidate() says that directly. It does not read Region at all, and it covers the whole client area whatever shape the form has. I am applying the same swap in every form that uses this pattern, including WebBrowser, News, Ranking, BidOfferTFEX and frmBidOfferSet10, so they all behave the same; any other copies still need a look. The colour changes, the focus call and the error logging stay as they are. A test should check that after activation and after deactivation the whole title area is repainted in the new colour, both for a form with a custom Region and for one without.